The numeric range filter on the grid can end up using different bounds than the ones it records when applied. Because the filtered rows are probably evaluated lazily, later changes to the filter's values can silently alter rows already filtered. Each applied range should stay fixed.

The branch converts Valores[0] and Valores[1] to Int64 and stores them in ultimoValorMinimo and ultimoValorMaximo. The Where lambda, however, does not use those stored bounds. It reads Valores again and calls Convert.ToDecimal on it for every row. If DataSourceFiltrado is a lazy sequence, which seems likely given how Where is chained onto it, the lambda runs at enumeration time. So it picks up whatever Valores holds then, not the values the filter was applied with. It also converts the bounds once per row, and possibly differently from the recorded Int64 values.

I will copy the recorded bounds into decimal locals before building the query. The lambda then captures fixed values, not Valores or the fields, since either could be reassigned later. Widening from long to decimal loses nothing, and the row-side comparison stays decimal. A test should apply a range, then change Valores or apply another range, then enumerate DataSourceFiltrado. It should confirm that the first range still holds with both bounds inclusive, and that DBNull and empty values are still excluded.